When a style sheet's header declares an STD base length shorter than the fixed base structure, serialized styles come out longer than declared. The style name then lands at the wrong offset for readers that trust the header. Styles should honour the declared base length both when measuring and when writing.

The length getter currently takes the larger of _styleSheetInfo.CbSTDBaseInFile and _stdBase.GetDataLength, then rounds up to even. The write path serializes the full _stdBase buffer no matter what the header says, and only pads when the declared length is larger. So when CbSTDBaseInFile is smaller than the fixed part, both the computed length and the written bytes exceed what the header promises. Every field after the base, starting with the name, shifts for a reader that skips exactly CbSTDBaseInFile bytes.

I'll make the getter use CbSTDBaseInFile alone and keep the even rounding. When writing, I'll cap the base bytes at the smaller of the buffer length and CbSTDBaseInFile, so trailing base fields the header doesn't cover are dropped. I'm not pinning the value to the fixed size, because the file's own header is what readers use. Odd declared lengths still round up, so I need to check that the following padding step still fills out the extra byte. A test should round-trip a style whose declared base is shorter than the fixed part. It should check that the reported length matches the bytes written and that the name starts at the declared offset. A case where the declared length is larger should still be padded with zeros.